The web test document needs a "General" tab where a test's metrics and metric label groups can be viewed and edited. Right now that tab has no way to be set up from the test being opened, so these settings can't be edited alongside actions, environment, browser and users.

The general panel already exposes a `Metrics` selector property, and the document view builds it with `new GeneralWebTestEditorPanel(value)`. What is missing is a constructor that takes the `WebTest` and fills the panel from it. That constructor sets the title to "General" and stores the test as `Value`. It builds the metric choices from the component catalog's `BaseMetricFeature` components, the same way the wait-for-metric action editor lists them. It then preselects `value.Options.Metrics` and copies `LabelGroups` into an observable collection. `Metrics` and `LabelGroups` both get handlers, so edits flow back into the options.

`TestOptions.LabelGroups` is nullable, so I fall back to an empty array. `Metrics` can also be null, and I still need to check how `MultiItemSelector` handles a null value. `OnPropertyChanged` and `OnLabelGroupChanged` have to write back to `value.Options`. A test should check two things: a test with no label groups or metrics opens cleanly, and selecting a metric or adding a group updates the options.